The GraphWinForms library has a number of misspelled identifiers. In the chart-size calculation, for example, the two font parameters are spelled "asxisLabelFontX" and "asxisLabelFontY" in both the signature and the XML doc comments. Other files have similar slips, such as "stratY", "pointSeriese", "herght", "Creat…" and "Samll…". These typos make the code harder to read and search, and they show up in IntelliSense and generated docs. They should be spelled correctly everywhere they appear, and nothing the library does should change.

CalculateAbChartSize takes two font parameters named asxisLabelFontX and asxisLabelFontY. The XML doc param tags use the same misspelling. Inside the method, asxisLabelFontY is passed to TextRenderer.MeasureText for the min and max Y label texts. asxisLabelFontX is used to measure the fixed "Min/Mid/Max" sample, and only its height is kept. The fix is to rename both to axisLabelFontX and axisLabelFontY and to update the doc tags so they still match the parameters. Otherwise the compiler would warn about param tags that name no parameter.

This is a plain rename, not a signature change. Parameter order and types stay the same, so positional callers keep working. Callers that pass these arguments by name, using asxisLabelFontX: or asxisLabelFontY:, would break, so I still need to search the project for such calls. The same care applies to the public DrawImage parameter rename from stratY to startY. For the private helpers CreatPointList and CreateBitmapForSamllSize, and for local names like herght and pointSeriese, every use is inside the same class. I'll rename each declaration and its call sites together. The MltiChannelGraphWeight field is private, so its rename stays within its own file.

I'm leaving odd logic alone on purpose. That includes maxLabelSizeY being measured from the min text and minLabelSizeY from the max text, and the Width-against-Width comparisons in CreateBitmapForSmallSize. Those belong in a separate, reviewable change, not bundled into a typo sweep. Since nothing behaves differently, a test would pin down that CalculateAbChartSize returns the same width, height and title height as before for fixed fonts and axis ranges. A clean build with no doc-comment warnings confirms the renames are consistent.